When hotkeys are loaded from saved data, the string read right after each key is held in a variable called `category`, but it is really the hotkey's name. That label misleads anyone reading or changing the load code. Rename it so the loader describes what the data is.

The loader walks a memory stream with a BinaryReader. For each entry it reads an Int32 that it casts to Keys and wraps in a NiceKey. Then it reads a string and a count, and then reads pairs of strings into HotkeyURL objects until the count runs out. The string after the key goes into the HotKey constructor as its second argument. The local is called `category`, yet that value is the hotkey's name, so the label says the wrong thing. I'm only renaming the local to `name` and passing it along the same way. The read order, the types and the constructor call stay as they are, so saved data loads the same as before.

I'm not touching the HotKey constructor or the writer. The parameter name and the save side probably already say "name", but I still need to check that they match. There is an odd case I'm leaving alone: the do/while adds one URL even when the stored count is zero. A test that round-trips a saved hotkey and checks its name and URLs is enough to show nothing changed.